The DAO unit tests for the log month values table share one composite key object across the whole fixture, and their outcome depends on the order the runner happens to pick. TestNotFoundException and TestEqualAndUpdate overwrite that shared key's channel and date. Any test that runs after them, including TestDelete, then looks up a different row. Insert, update, read and delete need to run as a fixed sequence against the key set up for the fixture. The key-probing tests must not disturb that key. The suite should pass the same way on every run, whatever the default test ordering.

The fixture setup builds a single DBLogMonthValuesID with channel 0 and 14 November 2009 and stores it in the ID field. TestInsert writes a row under it. TestUpdate and TestGetById read it back, and TestDelete removes it. Nothing fixes the order of these tests, so TestDelete can run before TestInsert and find nothing. TestNotFoundException sets ID to channel 99 on 16 November 2006, and TestEqualAndUpdate sets it to channel 0 on the same date. Both assign straight into the shared field, so whichever runs first changes the key for every later test. The existing comments already admit this.

I see two ways to fix it. I could give every test its own setup and teardown row, but these tests are clearly written as one lifecycle, with insert, then update, then read, then delete. So I'll keep the lifecycle and make it explicit with NUnit's Order attribute: Order 1 for TestInsert, 2 for TestUpdate, 3 for TestGetById and 4 for TestDelete. The two key-probing tests only need a different key, not the shared one. Each of them will declare a local DBLogMonthValuesID that hides the field. They keep their current dates and channels but stop mutating the fixture state. Unordered tests run after the ordered ones under NUnit's rules, so they no longer affect the lifecycle anyway. With local keys they would be harmless even if they ran first.

One edge case: TestEqualAndUpdate reads a row for channel 0 on 16 November 2006. That row must already exist in the database. My change doesn't alter that dependency, and it probably deserves a look later. The stale comments about the shared key changing need replacing with ones that describe the ordered sequence, and TestDelete's comment should say it removes the row TestInsert added.

The sibling fixtures for year, day and error values have the same shape, so I'm giving them the same Order treatment. In the year fixture, TestEqualAndUpdate uses the shared key, so it goes into the sequence before TestDelete. What I want the tests to pin down is that the delete always finds the inserted row, and that a not-found lookup never redirects the other tests.